The date/time settings screen decides which meters get the calendar selector, the sync limit, the Tehran time-zone entry and the unsigned time-zone convention by checking for the Caldaza meter type. The connect and read screens, however, pick the meters whose calendar they read by other type checks, and those checks do not agree with each other. For meters of the DiB family the calendar and Tehran option should appear, and the offset should round-trip correctly. The screen must also keep the edited values when the user leaves it, so all screens agree on the same meter family.

Today the date/time form keys everything calendar-related on EN_MeterType.Mt_Caldaza. FillInterface sets cb_calendar.SelectedIndex from timeclock.calendar and calls ShowSyncLimit only for that type. FillTimeZoneCb adds the "(GMT+03:30)Tehran" item only for it. DateTimeForm_Leave refreshes the cache through FillCalendar and FillTimeZone only for it. SelectTimeZone and FillTimeZone both negate the offset unless the meter is Caldaza with the Normal subtype. Elsewhere the connect paths call ReadMeterCalendar under different checks: one uses Mt_All, another Mt_IR46. The read form uses Mt_Diamond for its meter-type and DLMS-copy branches. So the meter whose calendar actually gets read is probably not the one this form treats as calendar-capable. The calendar combo would then show a stale timeclock.calendar, or show nothing for the meter that needs it.

The fix is to make every one of those checks name the same family, Mt_DiB. I could add Mt_DiB as an extra alternative next to Caldaza in each condition. That would leave two names for one concept and keep the inconsistency the other screens already suffer from. Replacing the type outright keeps a single gate, and the same name will be used in the connect and read paths. I keep the existing style of each comparison, whether it casts to int or compares the enums directly. The goal is a different target type, not touching the logic around it.

The sign convention is the delicate part. SelectTimeZone and FillTimeZone have to use exactly the same condition, otherwise a read followed by a set flips the offset. Both must test Mt_DiB together with EN_SubMeterType.Normal, with the same "not equal or not Normal" shape. A DiB meter with a non-Normal subtype still negates: -480 from the meter selects BeiJing 480, and 480 is written back as -480. Only DiB with Normal takes the value as is. Free-text entries are sent as typed, and a FormatException still goes to the click handler; neither changes. The doc comments name the meter type, so they need the same rename to stay truthful.

Beyond this form, the connect code in the GPRS and Opal screens and the read screen's branches must switch to Mt_DiB at the same time. Otherwise ReadMeterCalendar runs for a different family than the one this form displays. Those files also carry ConnectResult renames that need to compile against the library. Any remaining references to Mt_Caldaza, Mt_All, Mt_IR46 or Mt_Diamond in calendar or time-zone logic still need a look, as do places that persist or compare the meter type.

A test should set Global.metertype to Mt_DiB and check several things. The time-zone combo should contain the Tehran item, and FillInterface should select timeclock.calendar in cb_calendar. With the Normal subtype a stored offset should select the item with the same sign. With another subtype, or another meter type, -480 should select 480. Calling SelectTimeZone and then FillTimeZone should leave timeclock.timezone unchanged in every combination. Finally, leaving the form should update the cached calendar and time zone for DiB only.